The TCP service host factory in the remote profiler still uses an older set of types. Its base class, its connection settings, its credential-kind enum and its logger all differ from what the rest of the remote layer now uses. So it cannot be used as the connection object that the server and session code expect, and credentials are described in two incompatible ways. The factory should take the same credentials object as the rest of the remote layer and share the common connection contract. Host and channel-factory behaviour must stay as it is today for every credential kind.

Right now TcpServiceHostFactory derives from ServiceHostFactoryBase and takes a ConnectionSettings in its constructor. It logs through a Logger from LogManager and keeps its own private endpointBehaviors collection. It branches on a CredentialType enum with the members None, NoCredentials, UserName2 and AccessKey. I am not sure why one member is called UserName2. Each value has a behaviour I need to keep. A null or None credential gives SecurityMode.None. NoCredentials does nothing, so the NetTcpBinding keeps its default security. UserName2 switches to TransportWithMessageCredential with UserName message credentials and adds a second endpoint with the "_Credentials" suffix that uses the service certificate. AccessKey throws NotImplementedException.

The remote layer now describes a connection through the abstract BindingInfo class. It holds BaseAddress, Credentials as RemoteProfilingCredentials, the endpoint behaviors, the ChannelFactoryCreator delegate and the abstract DefaultBinding, CachedBinding and StreamedBinding. Server code such as RemoteSessionImpl is moving into the GaltaVan.Profiler.Remote namespaces, so this factory should be the TCP implementation of BindingInfo, not a second, parallel hierarchy. The cleanest step is to change the base class and carry the same logic over to the new types. Wrapping or adapting the old ServiceHostFactoryBase would leave two credential models side by side.

In practice that means a few things. The constructor takes RemoteProfilingCredentials and still passes null behaviors to the base. The private endpointBehaviors field goes away in favour of the protected EndpointBehaviors property. The logger becomes ILogger from LoggerManager in GaltaVan.Diagnostics, with the same logger name. The CreateChannelFactory override now refers to BindingInfo.ChannelFactoryCreator. AddEndpoint turns from a private helper into a protected override. That only compiles if BindingInfo declares AddEndpoint<TContract>(string, Binding, ServiceHost) as virtual or abstract with a matching signature, so I need to check that base before anything else.

Mapping the enums needs care. UserName2 becomes RemoteCredentialsType.UserName and AccessKey stays AccessKey. NoCredentials becomes Windows, whose case is still an empty break. So the Windows kind relies on NetTcpBinding's default transport security, which is what NoCredentials got before. The None check stays in front of the switch and the default branch still throws InvalidOperationException. The null check on EndpointBehaviors is still needed, because this class passes null for it.

Other places must follow. Every caller that now builds the factory from a ConnectionSettings has to build a RemoteProfilingCredentials instead, and any code that switches on CredentialType elsewhere needs a look. The other file drops its GaltaVan.ServiceModel import, so anything that still relies on that namespace for ServiceHostFactoryBase probably needs updating too. CertificateProvider.GetServiceCertificate is called unchanged, but I should confirm it is still reachable after the namespace moves.

A test should pin down the behaviour for each credential kind. With null or None credentials, the default binding should have SecurityMode.None. With UserName, the binding should use TransportWithMessageCredential, with TcpClientCredentialType.None on the transport and UserName on the message. The host should also get an endpoint at the address plus "_Credentials" with a service certificate set, and the channel factory should target that suffixed address. With Windows, the binding's security should match NetTcpBinding's defaults. AccessKey should throw NotImplementedException. Building a channel factory when no endpoint behaviors were supplied must not throw.